The UF1 tile groups no longer build against the reworked switch helpers. The V-Pot mode selectors for HUI and MCU layers still pass the old null-handling and LED-colour options to `EnumToSwitch`. The "LMPM" (DAW Layer Meter Plugin Mode) OR switch still asks for a toggle input behaviour. Neither form is accepted any more. I want these definitions updated so the UF1 layout compiles again. Each mode key must keep its current colour (blue, green, purple, red), and the LMPM key must still reach a meter-plugin-mode function when pressed.

In this part of the UF1 tile groups, each HUI and MCU V-Pot assign mode gets its own `EnumToSwitch`. There is Normal, FadersOnVPots and MeterPlugin for both protocols, plus HuiPlugin for HUI only. Every one is built with `allowNull: true` and a `ledColour:` argument that sets its bright colour. Further down, the "LMPM" `OrSwitchFunction` combines `McuAndMcuMeterPluginModeActive` and `HuiAndHuiMeterPluginModeActive` and is given `SwitchInputBehaviour.Toggle`.

The `EnumToSwitch` constructors have been reshaped elsewhere. The layer-selection code now calls them with a base colour through `switchFunctionBaseColour:`. It no longer passes `ledColourForTrue`, `sendLedWithDetailEvent` or `invertEventValue`. The inverted auto-latch case is now written as an explicit list of every mode except Auto, with an LED dictionary. `OrSwitchFunction.SwitchInputBehaviour` now offers `InputToFirstFunction`, `InputToAllFunctions` and a new `UseLast`. The other callers that used a different behaviour are being moved to `InputToFirstFunction`. So `Toggle` probably no longer exists, and the UF1 call sites have to follow.

For the seven mode switches the fix is mechanical. I drop `allowNull: true` and rename `ledColour:` to `switchFunctionBaseColour:`, keeping the same `LedColourType` for each mode. Each of these is a single-value switch, so the plain overload fits. I don't need the list-plus-dictionary overload, which exists for the multi-state cases like HuiPluginMode staying selected through SendsPan. I don't touch the cycle-chooser colour dictionaries next to them, and they still have to match the enums as their comments say. One thing still needs a look: what the reshaped constructor does when the underlying mode value is null. The old code explicitly allowed null, and I want to be sure an unset layer still yields a sane "not selected" state rather than an error.

For LMPM I choose `InputToFirstFunction` over `InputToAllFunctions` and `UseLast`. Sending one press to both the MCU and the HUI meter-plugin functions could change mode on a protocol the layer isn't using. `UseLast` would route to the HUI function, which is the opposite of what the other migrated callers do. With `InputToFirstFunction`, presses go only to `McuAndMcuMeterPluginModeActive`. Also, `CombinedInputValid` then looks only at the first control's `PrepareData`, and an empty list counts as invalid. That matters on HUI layers: whether the key accepts input will follow the MCU function's validity, not the HUI one. I need to confirm this is acceptable on a HUI-configured layer, or check whether the list order should be revisited.

Beyond this file, every other `EnumToSwitch` and `OrSwitchFunction` caller has to be moved to the new signatures too. The layer-selection and UF1 global setup code are already being moved. The compiler will flag anything left behind. It is worth grepping for `allowNull`, `ledColour:` and the old behaviour names in case an optional argument happens to still bind to something unintended.

Tests should pin down the colours: selecting each V-Pot mode lights the matching key in the same colour as before, and the other mode keys go off. Tests should also cover a layer whose mode is unset, so null handling is checked directly. For LMPM, a test should confirm that a press reaches only the first function in the list. It should also check the LED still reflects whether either meter-plugin state is active, on both an MCU layer and a HUI layer.